In the media viewer, "저장하기" does nothing for an item in a post, because that item is a web address and not a local file. Saving should work for posted pictures just as it does in the other viewers: the picture ends up in the album and the viewer stays open. A test should confirm it, and the album-folder lookup the tests repeat should live in one shared place.

MediaViewerManagerViewModel.SaveAsync returns early when the current source is empty or is not an existing file. Posted items are addresses, so saving silently does nothing for them. The SelviMex viewer already handles addresses: its save downloads SourceUri into FileSystem.CacheDirectory with HttpClient and then calls Utility.SaveImageToAlbumAsync. Rather than copy that download a second time, I'll move it into a public static Fetch on the SelviMex base view model and call it from both places. The media viewer uses a local file as-is when File.Exists is true and fetches anything else. A fetch can fail on the network, so the save gets a catch that traces the message, as the other viewer does, and IsBusy is still reset in finally.

For tests, the album path (MyPictures, or AppDataDirectory/Album when that is empty) is computed inline in this route test and in RobotTests. I'll make it a shared Album property in AppHost and use it in both. The feed test then taps GoMenu and SaveOn in the viewer and waits for a file named after the address's local path to appear in Album. That pins down that a posted picture saves under its own file name.